Two things go wrong with the branch upload component. The FTP check for whether a folder exists answers "yes" even for folders that are not on the server, so setting up a branch cannot tell a new branch from one that already exists. On Mono, sending a branch's stock files sends nothing, because none of the six expected files is recognised. Creating a branch should succeed the first time and be refused the second time. All six files should be picked up on Mono as they are on Windows, and other files in the same folders should still be skipped.

Right now czy_istnieje_katalog checks whether a folder exists by sending PrintWorkingDirectory to the folder's URI and treating any exception as "does not exist". PWD only reports the session's current directory. It does not have to enter the path in the URI, so a server can answer it for a folder that is missing. The check then returns true for every folder, whether it is there or not. That probably breaks the branch creation path: zaloz_oddzial cannot tell when a branch folder is already there. A test that creates a firm folder, calls zaloz_oddzial once expecting true and then again expecting false should pin this down.

The fix is to make the probe actually touch the folder. I'll send ListDirectory and add a trailing '/' to the URI, so the request lists inside the folder instead of treating the last segment as a file name. A missing folder then gives a 550, which lands in the existing catch and becomes false. Bad credentials and network errors still count as "does not exist", the same as before, and I'll write that down in the summary comment. I'm keeping the catch-all instead of checking status codes, because the callers only need a yes/no answer.

The second problem is in the loop over katalog. Each entry is compared as an exact string against lokal plus a backslash-separated relative path. The entries probably come from Directory.GetFiles, and on Mono the separator before the file name is '/', so no comparison ever matches and nothing is sent. I don't want to sprinkle alternative separators through six comparisons. Instead I'll rebuild the path as zrodlo with any trailing backslash trimmed, then '\', then Path.GetFileName of the entry, and compare that. The result no longer depends on what GetFiles uses as a separator. zrodlo itself still has to come in the backslash form with matching case, and the comment needs to say so. nazwa_pliku keeps coming from Path.GetFileName of the original entry.

A test should build a local tree holding the six expected files plus one extra file such as INNY.DBF, run the component from that folder, and check on the server that exactly the six arrived and the extra one did not. It should run on Mono to cover the separator case.